When removing an inspection process through the UGC portal, the local record is cleared even if the portal reports a failure. The local state should only be cleared when the removal succeeds, and a failure should surface with the portal's error description.

Right now the method calls Portal.WsRemoverProcesso with the credential, the inspection's UgcCsvId and the access id by reference, and discards the result. The only failure that stops the flow is an exception from the call. So a failure code that comes back inside a normal response still lets the method go on. It stores the returned access id in the operational parameters and clears the local record, and that leaves the local data out of step with the portal.

I'll capture the response and check response.Retorno.CodigoRetorno. Any value greater than zero counts as failure, and I'll throw an Exception whose message starts with "Falha na UGC - " followed by DescricaoRetorno. Throwing fits the existing behaviour, because exceptions from the call already abort the flow, so callers probably handle it the same way. It also means the later access-id storage won't run on failure.

Tests should pin down three things:
- A positive code throws, with that message text.
- A zero code still clears the record.
- The access id is not persisted when the call fails.

I should also check whether Retorno can ever be null.